The Android speech player's reading-speed settings have unclear names: Slowest, First, Second, Third and a misspelled Forth. They do not say how fast each one is. The five speeds should have descriptive names from very slow to very fast, and each should keep its current rate. There is also no way to see which languages the device's speech engine offers, which makes problems with spoken articles hard to diagnose. A trace of those languages is wanted.

Right now the rate switch maps Forth to 2, Third to 1.5, Second to 1, First to 0.75 and Slowest to 0.5. Anything not matched stays at 1. The ordinal names hide which one is fast or slow, and "Forth" is a typo. I rename the cases to VerySlow, Slow, Medium, Fast and VeryFast. The numeric rates stay exactly as they are, so reading speed does not change for anyone. The enum definition and every place that uses it have to follow the rename. That probably means settings screens, stored preferences and other platforms' speech players, and I still need to check them. A test should pin each new name to its rate.

For diagnostics, Android reports that voice selection is unsupported (IsSpeechPlayerVoiceSupported returns false), so I only list languages. I walk Java.Util.Locale.GetAvailableLocales and log each one where IsLanguageAvailable returns at least Available. The country and variant results rank above Available, and the missing or unsupported results rank below it. If m_oTextToSpeech is still null because nothing has been spoken yet, I return without logging. I do not create the engine just to trace, because that would bring in its startup as a side effect. A test should confirm that nothing is logged before the first Speak. The interface this method belongs to probably needs the new member too.